In the T2 EVM measurement's amplitude-vs-time display setup, the two labels for the FFT start-position bar are built in local variables named str1 and str2. The names say nothing about which side of the bar each label belongs to. A reader has to trace down to the assignments to the DrawBarGraphEVM properties to learn that one is the left text and the other the right. We want the code to read clearly and be easier to maintain, with the labels named for the side they go on. The shown text, the bar position and the other behaviour must stay exactly the same.

Today the method starts x at BW / 2. It then reads the "FFTStartPos" enum parameter from m_data and switches over the FFTStartPosEnum values BW_0_DIV_8 through BW_8_DIV_8. Each case moves x left by that many eighths of BW and fills two strings. Case zero gives "0" and "GI", and case eight gives "-GI" and "0". The cases in between give pairs such as "-3/8 GI" and "+5/8 GI". After the switch, BW goes to DispBW, x goes to X, str1 goes to BarLeftText and str2 goes to BarRightText on m_AmpVsTimeGraph.DrawBarGraphEVM.

There is no bug here, only a readability problem. The names str1 and str2 hide what the switch is really doing. Inside each case, a reader sees a pair of fractions and has to guess which one is the left label. The meaning only shows up at the property assignments further down. If someone later adds an enum value or adjusts a label, it is easy to swap the two strings by mistake.

I'll rename the locals to barLeftText and barRightText, which match the properties they feed. I thought about removing the locals entirely and setting the DrawBarGraphEVM properties inside every case. That would mean nine cases each writing through m_AmpVsTimeGraph.DrawBarGraphEVM, which is much noisier. It would also change when the properties are set relative to DispBW and X. Another choice is a lookup table keyed on the enum. That would move the label text away from the x offset in the same case, and it is more restructuring than a naming fix needs. A straight rename keeps the structure and the order of side effects exactly as they are.

For edge cases, the default branch still leaves both strings as String.Empty and x at BW / 2, so an unexpected enum value behaves as before. Every literal label has to be copied unchanged, including the sign characters and the "GI" suffix. Both variables are locals of this method, so no other code depends on their names. The rename covers the two declarations, all eighteen assignments in the switch, and the two property assignments, and nothing else in the file or project needs to change.

Behaviour does not change, so tests only need to confirm that. For each FFTStartPosEnum value, a test would check that BarLeftText and BarRightText get the same strings as before and that X equals BW / 2 minus the matching number of eighths of BW. For the default case, it would check empty labels and x unchanged. If a test like this does not exist yet, it is probably worth adding, because it would catch a later edit that swaps the left and right labels.